Formula function evaluators take their evaluation-state argument as a `ProxyBase`. That type does not say what the parameter is, so the calculation pipeline is hard to follow. Every evaluator override and helper should take the evaluation-state type instead. Calculation behaviour must stay the same.

In this class, `SimpleQuery`, both `AddSubscriber` and `GetValues` declare their calculation-state parameter as `ProxyBase`. `AddSubscriber` simply hands that value on to `GetValues`. Many sibling evaluators, their private helpers such as `ParseLong`, `TestGet` and `MakeBlack`, and `ReadResolution` use the same `ProxyBase` slot. These are overrides, so the abstract base declarations have to change along with them, or nothing compiles. A per-file fix is therefore not possible, and I expect the base class and the other overrides to be updated in the same pass.

I am changing only the declared type to `TEvalState`. Parameter names and order stay as they are, and the bodies are untouched. Callers that pass the state through, such as `CtorDelegate.Unsubscribe` and the private `GetValues` overload that takes `ref TEvaluationId`, probably need a look so their signatures match. No new test is needed beyond a successful build and the existing formula-calculation suite. That suite should confirm that results, including errors such as `TFlxFormulaErrorValue.ErrNA`, do not change.